The grid and tree-list helpers in Module1 do not compile cleanly. Several call sites pass a raw int read from a struct offset, or the literal 0, to helpers whose parameters are typed pointers such as CFlexCollection*, CSinkHolder*, CTListSubject* and TTList*. C# will not convert an int to a pointer implicitly, and a zero integer literal is not a null pointer. Every such call site needs to compile under the current signatures and behave exactly as it does now. Clearing the errors unblocks the rest of the build.

Across this file the helpers read a field from a fixed offset as an int and pass that int straight into a function that now expects a typed pointer. The clearest case is the column-definitions pointer at offset 28 of the grid, which goes to frt in both the column-qualification check and iuw. A CTListGrid's int field goes to iww, and to lja and gxu inside the tree-item check. One more site is the icn call in itp, which passes 0 where the second argument is a pointer. C# has no implicit int-to-pointer conversion, and the literal 0 does not stand for null when the target is a pointer type, so each of these calls fails to compile against the current signatures.

The fix is an explicit cast at each call site to the parameter type the callee declares. frt gets CFlexCollection*, lja and iww get TTList*, and the pEnum + 4 expression passed to gxu gets CTListSubject*. The 0 argument to icn becomes null. For pEnum + 4 I cast the whole sum, not pEnum alone, so the integer offset is computed before the cast, as it is today. Casting pEnum first and then adding 4 would advance by four elements of the pointee, which would be wrong. The other choice would be to widen the helpers to take int, but they already declare real types, and casting at the caller keeps the struct layouts visible where the offsets are read. This is a type-only change: the same 32-bit values reach the same functions, and the null checks on the returned CColDef and on the tree item stay as they are.

The same pattern repeats in the other Module1 partial files. Examples are frt on offset 28 or index 7, fwg, eoe and icn with null, and ksb, krl, krr, khc, jfn and egk with their typed casts, so those files need matching edits. The offset arithmetic is unchanged, so the main check is a clean build. A useful test pins down that the qualifying-column check and iuw still return the same CColDef-derived results for a grid with and without column definitions. It should also confirm that the tree-item check matches when pTreeItem equals gxu's result at pEnum + 4.